Code in several statistics classes refers to AgentStates members by names that are spelled differently from one another, such as Login, Makebusy, MAKE_BUSY, dnd and worktimer. These names are inconsistent, and some probably no longer match the enum. References should use one consistent spelling so that the code compiles and reads uniformly.

In the device-by-device interval handling, the switch on intervalArgs.StateCredited uses AgentStates.Login and AgentStates.Makebusy. Other classes use different spellings for the same states: MAKE_BUSY, MAKEBUSY, WORKTIMER, worktimer, dnd, DnD, UNKNOWN. The consistent names are probably LogIn, MKB, Worktimer, DND and Unknown. MKB and DND already appear elsewhere, so I am settling on those names everywhere rather than adding aliases to the enum. Aliases would keep both spellings alive. In this file the change is only a rename. The Login branch still adds StateDuration to ACDTotalTTA and updates the running maximum. The MKB branch still increments MKBCount when StatePegCount is set. Neither branch changes behaviour.

Other files need the same sweep, including the EventType and LineStates names. In one agent switch, MKB ends up appearing twice as a case label, which will not compile. That label needs a look. The main thing to pin down is that the build succeeds. A test should credit login and make-busy intervals and then check that ACDTotalTTA, the maximum and MKBCount come out unchanged.